When a plug-in keeps a component such as a visualization style, the library metadata always reports it as an external component. Its real kind is lost. A component's metadata should report the kind it was read as, so it is not mislabelled downstream.

Today ExternalComponentMetaData hard-codes its Type as ComponentTypesEnum.External, and it has no constructor of its own. Any component a plug-in holds therefore loses its identity once it is wrapped. That includes a visualization style, which now has its own OnlineVisualizationStyle entity reporting VisualizationStyle. Code that switches on Type would then treat a style as a generic external item. I'll have the class take a ComponentMetaDataSnapshot and the kind in its constructor. It passes the snapshot to the base, stores the kind, and returns it from Type. This follows how MacroMetaData now exposes a snapshot. I'm not inventing a subclass per kind because the kind is only known at read time.

Every place that builds ExternalComponentMetaData must now supply a snapshot and a type. I still need to check that any callers relying on the old External value pass it explicitly. A test should pin down that the Type returned equals the kind given at construction, including External itself.